The NSE contract screen does not work as it stands. Its code calls clearing, loading and layout helpers and a list-item type by names that do not resolve to the shared helpers the project provides. Even where the code compiles, the Search and Select buttons and the contract list's double-click, Enter key and column-click do nothing, because their handlers are never connected. The screen should build against the shared helpers and respond to those actions, so users can search for a contract, pick it from the list and see its details.

Today frmContract calls bare helper names. ClearControlValues and ClearControls clear the tpDetails controls. FillControlValues fills them from mobjRecHelper. SetLayout docks pnlSearch beside pnlResult through dockmanger. ContractListItem is the row type for lvwContracts. None of these are qualified. The shared helpers the project offers are probably the ones in Common: ClearAllControls, ClearControls, LoadControlValues, AddDockingContent and ContractListViewItem. The bare names probably do not resolve, so I will point every call at the Common member explicitly rather than add local wrappers. Wrappers would only repeat logic the project already shares. I keep each argument list as it is, including the False flag passed to the clear call and the ROW_DATA_START and ROW_COLUMN_NAME pair passed to the loader.

The second problem is wiring. cmdBtnSearch_Click, btnSelect_Click, lvwContracts_ColumnClick, lvwContracts_DoubleClick and lvwContracts_KeyDown are plain private subs with event signatures, and nothing connects them to their controls. So Search never runs. The double-click and Enter paths call btnSelect.PerformClick, which raises Click, but no handler runs. The companion partial declares cmdBtnSearch, btnSelect and lvwContracts as Friend WithEvents fields, so I can add Handles clauses directly. That is the idiomatic choice over AddHandler calls in Load, and it keeps each connection next to its handler.

Using Handles brings one risk. If anything else already attaches these handlers with AddHandler, in the designer partial or elsewhere, each event fires twice. The search would run twice and the select would load details twice. I still need to check the rest of the form for such calls before I rely on the Handles clauses.

The selection path needs care. The comment says mlngToken takes the contract Id from the hidden first column, not the Token column. With the Common type, I read that value through ItemCode. I need to confirm that ItemCode on Common.ContractListViewItem returns the value from the first constructor argument, where strId goes. Otherwise the form would fetch the wrong contract without any error. The constructor order must also still match the columns built in SetListColumns: Id, symbol, instrument type, expiry date, strike price, option type, then token. The cast of SelectedItems(0) to the new type holds only if every row is added through that same type. The loop that fills the list is the only place I see adding rows. The guard for zero selected items, the tpDetails.Enabled toggle and the FetchContractDetails gate stay the same.

The Load path calls the clear helper and the layout helper once. After the renames it should behave as before, assuming the Common versions keep the same parameter meaning, which I should check against their signatures. ClearDetails delegates to Common.ClearControls in the same way. The comment about special key handling applying to every control on the form, not only the detail fields, covers code I am not changing.

A test should open the form and check several things. Search fills lvwContracts with rows whose visible columns line up with the headers. Select with nothing chosen takes the empty-selection branch. Select with a row chosen fills the detail fields from the contract whose Id is in that row's hidden column, not its token. Double-click and Enter both reach the same select path, exactly once. A column click sorts through SortClass. A test should also confirm that the clear helpers empty the tpDetails controls.